Generated message classes in the ApiMsg namespace still name their base as ApiMsg.ProcessingInfoBase, even though that base type now lives in the global namespace. References and the generated doc comments should point to the real location so the code builds and the docs stay accurate.

ProcessingInfoBase has probably moved, or is moving, out of the ApiMsg namespace into the global namespace. Many classes in ApiMsg still name their base as ApiMsg.ProcessingInfoBase or global::ApiMsg.ProcessingInfoBase, and those names would stop resolving. Writing global::ProcessingInfoBase everywhere makes every class use the same fully qualified name. This matters because a short name inside namespace ApiMsg could be picked up by some other ProcessingInfoBase in scope. In this file the classes already inherit from the unqualified ProcessingInfoBase. Only the summary comments, which say "extended from ApiMsg.ProcessingInfoBase", are stale, so the code compiles here either way and I just update the comments so they don't mislead.

The same fix is needed across the other generated messages: their base-class declarations, plus the "-superclass" generator comments in the AuthResponse and UserInfoResponse files. I still need a search of the remaining files for any leftover ApiMsg.ProcessingInfoBase. Verification is simply that the project builds, and I should check that serialization of the derived types still works after the base moves.